When a mission is failed, retried from the game-over screen and then failed again, the second MISSION FAILED screen still appears to carry the energy animation from the retry. The second game-over screen should look like the first: the failed title with Retry and Menu, and no leftover energy animation text. Menu should still lead back to level selection with energy, coins and unlocks unchanged.

The mission 28 scenario already fails the mission, retries, confirms the mission dialog, and fails again after 31 seconds. However, it then clicks Menu straight away and only checks that the next screen starts with LevelSelection. Nothing checks what the player sees on the second game-over screen. Retry spends energy, and the energy animation text it shows is probably never reset. It then lingers on the next failure, whether the game-over canvas is reused or the element is only hidden when its animation finishes. I need to trace where EnergyAnimText is switched on and make sure it is cleared when the retry completes or when the game-over screen is shown. Simply hiding it at Menu time would not help, because the player has already seen it by then.

For the test, I add a "show" after the second wait. It should assert that this screen contains "text TitleFailed: MISSION FAILED" and does not contain "EnergyAnimText". The LevelSelection check then moves to the next shown screen. The existing checks should keep holding: Energy ends at 0, Level29 stays locked, and EarnedCoins stays at 800. That confirms the fix does not change the energy or reward bookkeeping.